Gameplay tuning numbers are hard-coded throughout the interactable scripts. In the water hole, the red/blue reed split and the per-call reed spawn chance are literal percentages. Designers want to adjust such balance values in one central place, without hunting through each script.

Today WaterHole rolls a d100 and makes a red reed when the roll is at or under 60, otherwise blue. Its Spawner method triggers PerformSpawn when a d100 roll is at or under 40. Both numbers are literals buried in the component. The same pattern shows up elsewhere: tap distances of 1 unit, XP awards, pickaxe break chances and gold ranges. So I am moving all of them into named fields on Global, and here WaterHole reads Global.RedReedRatio and Global.WaterHoleSpawnChance.

I'm using static fields rather than per-instance serialized fields. The goal is project-wide consistency, and the other scripts already reach into Global. The comparison must stay "<=" so behaviour is unchanged. That means the Global values have to be 60 and 40, and that still needs a check where they are declared. The "40% chance" comment in Spawner should probably be reworded so it doesn't go stale if the value is tuned. A test should pin the boundary: a roll equal to the configured value spawns (or gives red), and one above it does not.